The music use case can start a track but offers no way to stop playback or change how fast or high the music sounds. Games need to silence background music and adjust its pitch, for example for slow-motion or tension effects, through the same use case and presenter.

Right now IMusicUseCase<TEnum> exposes only Play, which goes through the shared MusicPlayer.GetOrCreate() and its AudioSource, with an optional fade-in that raises volume toward 1. Callers have no sanctioned way to halt that source or touch its pitch, so they would have to reach into MusicPlayer directly and bypass the use-case layer. I'll add Stop and SetPitch to the interface and implement both on MusicUseCase by going through the same GetOrCreate() path Play uses, so they act on the one shared player rather than on a separate instance.

The pitch lives on the shared AudioSource, so it persists across later Play calls and across scenes. That's intended, and I'll document it rather than resetting pitch inside Play. Stop doesn't cancel a running fade subscription. That probably needs a look, since the fade keeps running while volume is below 1 and the source exists. The presenter extensions also need StopMusic and SetPitch so presentation code can reach these. Tests should pin that Stop halts the player and that a set pitch survives a following Play.